When a news link is opened and the client has no OpenUrl handler, the system browser is launched. On a machine with no browser configured, that launch throws and the client can crash. Instead, the user should see the link address in a message, so they can open it some other way.

Today, if nothing subscribes to OpenUrl, the else branch calls Process.Start with uri.AbsoluteUri and assumes the shell can open it. Where no browser or no http association exists, Process.Start throws a Win32Exception. Nothing catches it, so a simple click on a news item can take down the caller. I will wrap only that call and catch Win32Exception specifically. Other exception types, such as a null or disposed argument, point to real bugs and should still surface. In the catch I will show the address with MessageDialog.Show, passing no owner because this static method has no form to hand over. That needs the CommonControl namespace imported. I will also update the OpenUrl doc comment to mention this fallback.

A test should check two things. First, with no handler and a failing start, the message carrying the full AbsoluteUri appears and nothing propagates. Second, when a handler is attached, it is still used and no process is started.